The device class in Dorderex.InstrumentLink.Devices no longer builds. Its online-data and live-write properties have no storage to read or write, and StateMachinesHelp does not resolve there. The class needs to compile and keep those properties' current behavior.

The class exposes OnlineDataList, ElementsOnceList, ElementsForOnlineSetupList, IsOnlineValueDone and WriteLiveValueToDevice. Their accessors probably refer to private fields that are not declared anywhere, so the build fails. The three lists are DeviceValueDescription arrays and the last two are bools. The field names rv, rw, ry, rz and sa are unclear, but the accessors probably already use exactly those names. I am declaring them with those names and adding a comment that maps each one to its property. Renaming them would mean touching every accessor for no gain. I am not turning the properties into auto-properties, because that would change code I have not reviewed.

StateMachinesHelp lives in Dorderex.InstrumentLink.UIComponents.Connect. A plain using for that namespace could bring in other names that clash, so I am adding a single alias instead. Other files are doing the same with DeviceValueEnums, and references there move from DeviceValueId to Id. Any remaining DeviceValueId uses in this class still need a check. A clean build is the main test. A unit test should also confirm that each property round-trips its value, that the list properties start out null, and that the bools start out false.